The project's lookup methods still have opaque names such as vmethod_30, vmethod_34 and vmethod_37, so anyone reading LayerSynchronizer or other callers cannot tell what they return. They should get descriptive names, with no change in behaviour, so the sync code is easier to read and maintain.

LayerSynchronizer calls three project methods. vmethod_30 finds a subcatchment by name so its geometry can be reloaded from a shape. vmethod_34(false) builds a map from node IDs to list indexes. vmethod_37 gives the list indexes that hold links, which the loop walks. The names say none of this. I am renaming them on the project class to LookupSubcatch, MapNodeIdsToLists and GetLinkLists. In the same pass I rename vmethod_31 to LookupRaingage, vmethod_10 and vmethod_12 to FindNodeInAnyList and FindLinkInAnyList, and method_20 to SetHasChanged.

I am doing a plain rename, not adding wrappers that keep the old names, so there is one name per operation. That means every caller has to be updated. This includes FormSubSchematic, AttributeNode, RealtimeRunManager, the subcatch and link lookup in the PCSWMM namespace, and probably further call sites I still need to search for. The null checks and the false argument stay as they are. Since nothing should change in behaviour, the test is that the build succeeds and that layer sync still reloads subcatchment geometry and link endpoints as before.